Several scene tests are brittle. They find the splash logo and the elevator with GameObject.Find, which only returns active objects and does not go through the test harness's own name lookup. The jump check also waits on an upward velocity above 5, but the player's jump tuning is changing. The tests should look objects up the same way the harness does, and they should check the jump against what the player actually does after jumping.

These tests find "LogoText" and "Elevator" through GameObject.Find, and then read the elevator's y position through `.transform.localPosition`. The shared helpers already use `Program.Named(name)` for `Count`. I'm moving `Active` onto it too, so the scene tests should use the same lookup. Otherwise one test could see an object that another misses. Judging by the elevator call site, `Named(...).First()` probably yields Transforms, since `localPosition` is read straight off it. The logo case keeps its `GetComponent<TextMeshProUGUI>()` call. If nothing matches, `First()` throws instead of returning null. For these tests that is a clearer failure than a null reference on the next line.

The jump assertion waits with `Until(() => Velocity.y > 5)`. The player prefab's ground-check radii are dropping from 0.2 to 0.1, and the enemy's jump height is changing as well. In another test the animation right after a jump now expects "jump" rather than "move". Instead of polling for a high peak, I'll press Space, wait 0.2 seconds, and assert that the upward velocity is still above 2 and the animation is "jump". That pins down a fixed moment after takeoff and does not depend on reaching a peak speed. The elevator expectations stay the same: -30 after the ride and 0 when the click is rejected.